Opening a selection of several messages or conversations at once has no common behavior today. Each list or view that offers "Open" has to decide on its own whether to warn the user before spawning many windows, and for messages how the opened windows can page through the folder they came from. The wanted outcome is one consistent way to open several selected messages, or several conversations, each in its own window. When more than one item is selected, the user is asked first, and nothing happens when the selection is empty.

CommonOperations already has a single-message Open(owner, viewProvider, viewModifiers, sortFields, mail), which opens one message in a window tied to its view so that window can page through it. Callers that act on a selection, such as the new communication history grid with its Open menu item and Enter/double-click handling, probably need a multi-item version. The alternative is for every control to copy the same "confirm, then loop" code. I want that logic in one static helper so the confirmation threshold and its wording come from one place, UIUtils.AskMultipleOpening. I add two overloads, one for MailItem and one for ConversationItem. The conversation overload hands each item to formMail.ShowMailForm with the same view provider, modifiers and sort fields, because a conversation window shows its own messages in the given order.

Edge cases. A null enumerable is treated as empty. An empty selection returns without prompting. A single item opens straight away with no question. Only when the count is above one is AskMultipleOpening consulted, and declining opens nothing. I materialize the enumerable with ToList once, so the count and the loop see the same items and a lazy source is not enumerated twice. Adding Message as an alias for MailClient.Mail.Message keeps that name unambiguous now that more namespaces are imported. Tests should pin down that a null or empty input shows no prompt, that one item opens without asking, and that a refusal for several items opens no windows.